Calls to MessageBoxHelper.Show and its siblings use a different named-argument spelling at almost every call site. Among them are images, image, messageBoxImages, results, closed, closedAction, timeOutSec, items and viewActions. The helper's parameters should have one consistent set of names so callers stop guessing and the call sites read alike.

In this file the delete-image confirmation calls MessageBoxHelper.Show with images, results and timeOutSec as named arguments. Other models spell the same ideas differently. Some use messageBoxImage and closedAction. Others use image and closed, MessageBoxImages, or actionList and viewActions. I am settling on one vocabulary across the helper's overloads: buttons, icon, callback, timeout, actions and priority. That makes every call site here switch to icon, callback and timeout. Behaviour does not change. The callback still deletes only when the result is Yes, and the 15-second timeout still leaves the image in place.

Named arguments bind at compile time, so every caller in the project needs updating at once. I still need to check ShowQuestion, ShowError and any other overloads so their parameter names match. A test should confirm that the dialog still shows YesNo with the Question icon. It should also confirm that a timeout or a No answer never calls DeleteImageImplementation.